The rule for which folder holds hot-updated files is duplicated. ResourceUtil builds it as a file URL, and LuaManager has its own copy for finding Lua scripts. If the two drift apart, scripts are read from a folder the loading screen never wrote to. The platform rule should live in one place, so both callers always agree.

Today ResourceUtil.GetLocalPath2 picks persistentDataPath on Android and iPhone and streamingAssetsPath everywhere else. It wraps the result as "file://…/". LuaManager.ScriptFolder repeats the same platform check to build a plain filesystem path ending in "/lua/". It also switches on an EnumScript field that has only the Download case. So the same knowledge lives in two forms: a URL and a raw path. I want one method in ResourceUtil that returns the bare folder by the platform rule, and GetLocalPath2 rebuilt on top of it, so the URL form cannot diverge. A URL prefix can't go into File.Exists, which is why the bare path is the shared piece and not the reverse.

LuaManager then computes its script folder from that method once, in SetEnumScript, and stores it instead of the enum. I should check that SetEnumScript always runs before anything calls require; otherwise scriptFolder is null. A test should check that GetLocalPath2 still equals "file://" + GetLocalPath() + "/" on each platform branch. It should also check that LoadScript resolves "a.b" under that folder's lua/ subfolder.